The code that strips preset header and footer lines from user-submitted code is hard to read because of its variable names. The loop variable for each split line is called `str`, and the index where the trailing preset lines begin is called `num`. Anyone checking the rear-line matching has to work out what `num + i` means before they can tell whether the bounds are right. I want the names in both places that do this stripping to say what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the hotfix scripts.

Two methods in this file prepare user code in the same way. Each splits the text with `IL2CppUtility.SplitCodes`, drops whitespace-only lines, and collects the rest, trimmed at the end, into `tempList`. Each then matches `config.rearCode` against the tail of that list, starting at `tempList.Count - config.rearCode.Count`. The first method compares each rear line exactly. When that fails, it falls back to `IL2CppUtility.TrimContentCompare`, and where the content matches it replaces the preset text with an empty string. The second method compares trimmed strings, skips any index below zero, and blanks the matching preset text only when the target is not whitespace. The logic reads fine. The names do not: `str` says nothing about what the value is, and `num` hides the one value that matters most in this stretch of code.

The need is only for clarity. `num` is the position in `tempList` where the rear preset block starts. That value decides which user lines get compared and changed, so a reader checking the indexing should not have to rebuild it from the expression that sets it. `rearStart` says it directly. Every use as `rearStart + i` then reads as "the i-th rear line". `line` is the plain name for one element of `lines`. It also matches the nearby comments, which already talk about lines, blank lines and line indexes.

I am keeping this to a rename and not merging the two methods' shared splitting and rear-matching into one helper. The code does suggest that, but the two rear loops really differ. One uses an exact compare with a trimmed fallback and an else branch. The other uses a trimmed compare with a guard against negative indexes. Merging them would change behaviour or need flags, and that is a separate decision. In the same way, I am not touching the comparisons, the `TrimStart().TrimEnd()` calls, or the bounds. Whether the first method also needs a guard against negative indexes is worth a separate look, not something to fold into a naming pass.

The new names must cover every use in each loop, or the code will not compile. In the first method that means the condition, the `TrimContentCompare` call, and both `Replace` assignments, including the one in the else branch. In the second method it means the `< 0` check, the trimmed comparison and the assignment. `line` must not clash with anything else in scope in either method. Other files in the hotfix scripts get the same treatment at the same time, for example `obj` becoming `view` or `instance` and `list` becoming `itemIds`. This file stays in line with that sweep.

A test should show that the output is unchanged. It should check that blank lines are dropped before indexing, so preset lines are compared by position among non-blank lines. With ten non-blank lines and two rear preset lines, indexes 8 and 9 are checked and their preset text is removed. In the second method, when there are fewer lines than rear preset lines, the leading preset entries are skipped and nothing throws. Running the existing preset-code cases before and after should give identical stripped output.